When a desktop news pop-up item carries picture data that is not valid Base64, building the image throws and the news display fails. Bad picture data should instead show an empty image placeholder and log the error, so the rest of the news still appears.

The method trims the incoming string with ConvertBase64String and then calls Convert.FromBase64String inline while setting StreamSource on a new BitmapImage. The existing comment already notes that this call throws on invalid input and is not inside the try block in GetNews. So one malformed picture propagates out and breaks the whole news load. I'll decode the bytes first, inside a try that catches only FormatException. I won't wrap the whole BitmapImage setup, because a broad catch would also hide unrelated imaging failures. On failure I log with GLog.Error and return an ImageViewModel with a null image, GraphicMetaInfos built from _productService with ImageTypes.EmptyImage, an empty string and false.

Decoding before BeginInit also means no half-initialised bitmap is left behind. The Freeze call and the rest of the success path stay as they are. Valid input behaves exactly as before. I still need to check how the branch earlier in the method handles empty or missing strings, so the two placeholder paths stay consistent. A test should pass a non-Base64 string and confirm it does not throw, that the result has a null image and the EmptyImage type, and that a valid Base64 image still loads.